The UnitContacts page still binds itself to its view model through an explicit view-for attribute from an older contracts namespace. Pages should be wired only through the container's self-registration conventions, as the other Navigator pages are. That keeps the page consistent with the rest of the app and stops it depending on that namespace.

Right now UnitContactsPage declares its pairing twice. It carries ViewFor(typeof(UnitContactsViewModel)) and imports JALBERIO.Framework.Core.Contracts.Core to get it, and it also implements ISelfRegistration from Contracts.Meta. The attribute is the only reason for the Core import. CategoryDocumentListPage is dropping the same attribute in both of its partial files, so the attribute-driven mapping is on its way out. I could move the attribute into Meta so the page keeps compiling. That would leave a second wiring mechanism next to the container conventions, so I'll remove it and rely on ISelfRegistration.

I'll keep the Business.ViewModels import for now. I can't be sure it has no other users in this file, so it needs a look. The real risk is that navigation to UnitContactsViewModel still has to resolve to this page once the attribute is gone. I need to check how the container conventions pair self-registering pages with view models. A test should pin down that resolving the view for UnitContactsViewModel returns UnitContactsPage, and do the same for the CategoryDocumentList pair.